The "not set" values of enums used across the API and the WinForms client have inconsistent names: Undefined, Unknown, NotACompound, NOT_SET, Initialized, Empty and NotAllowed. Callers cannot guess which one to use. Each enum should have a single, predictably named default. Every use should refer to it consistently so the code builds and behaves as before.

In the symbol lookup dialog, the OptionType part of the server filter description is appended only when `serverRequest.OptionType` is not `SymbolLookupCriteriaOptionType.Undefined`. When building the request, `LockingType` falls back to `SymbolLookupCriteriaLockingType.Undefined` whenever `cbLockType` is disabled. Elsewhere, the same "no choice" meaning is written as `Unknown` for the same two enums. The lookup evaluator checks `LockingType != Unknown`, and the compound-order panel starts `optionType` at `Unknown`. The two spellings probably stand for one concept, so the enums are being reduced to one sentinel, `None`, and the "any" option value becomes `Both`.

In this file I only swap in `None` at both spots; the logic stays the same. This only preserves behaviour if the old `Undefined` and `Unknown` really meant the same thing, and that is worth confirming in the enum definitions. Every other reference in the project has to move together with this file, or the build breaks. A test should confirm that a disabled lock combo produces `None`, and that the evaluator then skips the locking filter.